Code that calls the string validation and filtering helpers in the `Strings` class uses different names than these enums define. Some callers write `TooShort`, `TooLong`, `UnSafe` or `Okay` for results. Some write `SqlChar`, `HtmlCode`, `Script` or `All` for filter conditions. Callers that throw away a rejected value also expect a shared default string to fall back to. None of these exist today, so that code does not compile. Please make these names work, with exactly the same meaning as the current members, so that existing callers keep working unchanged.

Right now the `Strings` class has a region for string validation and filtering with two enums. The result enum names its outcomes `Succeed`, `MixLength`, `MaxLength` and `Filter`, where `Filter` is 16. The condition enum names its switches `NoFilter`, `FilterUnSafeString`, `FilterUnSafeScript`, `FilterScript`, `FilterUnSafeHtml`, `FilterHtml`, `FilterSystemChar` and `FilterNoEnglishAndNumber`, plus combinations such as `Normal` and `OnlyEnglishAndNumber`. The code that must now build against this class uses a second vocabulary: `TooShort`, `TooLong`, `UnSafe` and `Okay` for results, and names like `SqlChar`, `HtmlCode`, `Label` and `ForumCode` for conditions. It also expects a string constant to return when validation fails and the value is dropped.

I don't want to rename the existing members, because current callers depend on those names. I also don't want a second parallel enum, because then every method would need overloads or conversions. The simplest fit is to add alias members inside the same enums, each defined as the existing member it stands for. Aliases then have the same underlying value, every method signature stays the same, and old and new names can be mixed freely. For the failure default I'll add a public const string, `KeepFilterNot`, set to empty. Being a const, it is baked into callers at compile time, which is fine for a fixed default.

Several old names map onto the same member. `None` and `Null` both mean `NoFilter`. `All` and `ALL` both mean `Normal`. `SqlChar`, `SubQuery` and `UnSafeString` all mean `FilterUnSafeString`. `NoEnglishAndNumber` and `AllEnglishAndNumber` both map to `FilterNoEnglishAndNumber`. The last pair reads like opposites, but the member docs describe it as "only letters and digits", so both aliases point there. The one derived alias is `Allow_All`, defined as `Normal - FilterNoEnglishAndNumber`. Subtraction only clears that bit if `Normal` already contains it, so I need to check how `Normal` is built. The existing `OnlyEnglishAndNumber` uses addition the same way, which only works if the parts don't overlap.

Duplicate values have side effects I should keep in mind. `ToString()` and `Enum.GetName` on a value shared by several names may return any of them. Logging or serialization that relies on the name could change output, so I should check whether anything formats these enums. `Enum.GetValues` will return repeated values, which could affect anything that lists the members, such as a dropdown. A `switch` cannot have case labels for both an alias and its original, since they are the same constant. Existing switches are unaffected, but new callers must not list both.

I also need to check the enum's attributes. If it is marked `[Flags]`, combined values may now be formatted with different names. Parsing by name with `Enum.Parse` will accept the new names, which helps callers that read settings as text. The rest of the change lives in the callers: they should compile against these names, and any spot that currently hard-codes an empty string on failure can switch to the constant.

Tests should check that each alias equals its intended member. That covers `TooShort` against `MixLength`, `UnSafe` against `Filter`, `SqlChar` against `FilterUnSafeString`, and `All` against `Normal`. They should check that `Allow_All` has the `FilterNoEnglishAndNumber` bit cleared and every other `Normal` bit still set. They should run the validation entry point with an alias and with its original and confirm the outputs match. They should confirm that `Enum.Parse` resolves the new names, and that `KeepFilterNot` is the empty string.